Converting JSON back into a DataTable mangles string values that hold escaped characters. An escaped quote inside a value throws the column split off, every double quote is stripped from the data, and escapes like \n, \\ and \uXXXX come through literally. Text written out by our own DataTableToJson should survive the round trip unchanged, including quotes, backslashes and newlines.

Today JsonToDataTable splits each row object on commas with a lookahead that counts an even number of `"` characters to the end of the string. It has no notion of a backslash escape, so a value like `"C:\\erp\"` counts its escaped quote as a real delimiter, and the parity check goes wrong for every comma before it. Each cell is then split on the first `:`, trimmed, full-width punctuation is mapped back, and every `"` is removed with Replace. That last step deletes legitimate quotes in the data and leaves escape sequences untouched. I want to keep the split-based approach and not write a full JSON parser. Instead, I make the split regex treat `\\.` as one unit, so escaped quotes do not count toward parity.

For each cell I strip only one surrounding pair of quotes, using an anchored Singleline regex so multi-line values still match. After that I unescape. The unescape handles `\uXXXX`, the standard single-character escapes (b f n r t), and `\" \\ \/`. Unknown escapes stay as they are so odd input does not get silently lost. The `:` split with limit 2 already keeps colons like "10:30" inside values. The test should build a table through DataTableToJson with a value holding a colon, a comma, embedded quotes, a backslash and a newline, then assert an exact round trip. It should also check that the next row ("ink") is still parsed correctly. That part probably also depends on how DataTableToJson escapes, which still needs a look.